In the player class, the boolean that records whether the hold-to-push wait has finished is named `can_block_i_want_to_push`. The name reads awkwardly and does not say what the flag means, so the push logic is hard to follow. Give it a clear name without changing how pushing a block behaves.

The flag is private to MyPlayer and is used in four places. When the player first faces a pushable block, the code records the block in `block_i_want_to_push`, sets the flag to false and restarts the `setautopush_func` coroutine. When that wait ends and a block is still recorded, the coroutine sets the flag to true. On a later move in the same direction, if the flag is true, both fields are cleared and then `Map.Push(POS, DIRECTION)` runs, so one finished wait gives exactly one push. The name `can_block_i_want_to_push` just sticks the block field's name onto "can" and reads like a broken sentence. `can_push_block` says what it means: the wait is over and a push is allowed.

This is a pure rename. I am not renaming `block_i_want_to_push`, so the change stays small. The field is private, but I still need to search the project for any other reference, such as a serialized name or reflection. A test should confirm the behaviour is unchanged: facing a block starts the wait, and only after the wait does a continued move push it, exactly once.